The scene builder only knows one pet room, at scene index 3, and its four pet buttons always select pets 0 to 3. The game has three rooms, at indices 3 to 5. Building those scenes should produce each room's own pets, so that tests such as a washroom flow started from room 4 can load the right pets.

Right now the load dispatch calls Room() only when n is 3, so loading index 4 or 5 builds nothing room-specific. Inside Room, the loop runs four times and names the buttons "Pet0" through "Pet3", with TouchSelectPet.PetNo equal to the loop index. Every room would therefore show the same pets. I'll pass n into Room and accept any n from 3 to 5 inclusive. Each pet number becomes the loop index plus n*7 − 21. That gives pets 0–3 for room 3, 7–10 for room 4 and 14–17 for room 5. The spacing of 7 pets per room is my assumption about how pet numbers are laid out, and I should still check it against the pet prefabs and the room-map code.

The MedicalLevelNo of 6 and WashroomLevelNo of 7 stay the same for all rooms, and so do the button positions. The button names should follow the new pet number so that tests can still find buttons by name. A test should load room 4 and then the washroom, and check that the pet carries over with the matching background. It should also confirm that the buttons in rooms 4 and 5 carry the offset pet numbers.